The anti-forgery validation middleware no longer lines up with the error codes that `AntiForgeryTokenValidationException` now exposes. It still refers to the older, long-winded names, so it probably fails to build alongside the rest of the SDK rename work. The middleware should report each failure with the current codes: missing `[ValidateAntiForgeryToken]` metadata, no token in the form, no token in cookies or headers, and a token mismatch. Callers that branch on the error code need consistent values, and the human-readable messages should stay exactly as they are.

Right now the middleware reads `ValidateAntiForgeryTokenAttribute` from the endpoint metadata. It skips methods that are not in the attribute's `Methods` flags. It takes the form value and a token from the cookie, falling back to the header, and compares the two with plain ordinal equality. There are four throw sites, and each one tags `AntiForgeryTokenValidationException` with a member of its `Errors` enum. Those members are `AntiForgeryMetadataNotFound`, `AntiForgeryTokenNotFoundInForm`, `AntiForgeryTokenNotFoundInCookiesOrHeaders` and `AntiForgeryTokenMismatch`. The exception's enum appears to use shorter names now. That fits the wider rename going through the SDK, where parameter names, enum values and flag names are being brought in line.

I am only swapping the enum members. Form and token become `NoFormTokenFound`, `NoCookieHeaderTokenFound` and `TokenMismatch`. The missing-metadata case becomes `InternalError`. That last one is not a pure rename. I don't see a metadata-specific code to map it to, and missing metadata means the middleware was wired to an endpoint without the attribute. That is a setup fault, not a bad request, so a generic internal error reads correctly. Anyone who matched on the old metadata code will probably need a look. I am deliberately leaving alone the message strings, the order of the checks, the method-flag bypass and the cookie-over-header preference.

Tests should assert the code for each path. Missing metadata gives `InternalError`. An empty or missing form value gives `NoFormTokenFound`, and that check runs before the cookie/header check. An absent cookie and header gives `NoCookieHeaderTokenFound`. Differing values give `TokenMismatch`. A method outside the flags still passes straight through. The message texts should stay unchanged.